Several methods in the data layer put a freshly built object into a local variable only to return it on the next line. The extra names add noise without adding meaning. The methods should return the value directly, and their behaviour should stay exactly the same.

Right now the factory path in this file builds a closed generic from `EntityMapFactory<>` and looks up its parameterless constructor. It invokes that constructor, casts the result to `IEntityMapFactory`, stores it in `instance`, and returns it. Further down, the read-only snapshot method fills `entityMaps` and wraps it in a `ReadOnlyEntitySet` held in `readOnlyEntitySet` before returning. Neither local is used for anything else, so I am folding each expression into its return statement. The same pattern appears in the admin proxy getters (`GetVideoSharingAdmin`, `GetControlPanelAdmin`), so I am tidying those in the same pass.

This is purely cosmetic. The cast, the constructor invocation and the order of evaluation do not change. A null `virtualCtor` would still throw at the same point. I am leaving the rest of the logic alone. Existing tests that resolve an entity map factory and build a read-only set should keep passing without changes. Their value here is to confirm the returned types and contents are unaltered.